Inserting a row whose key already exists through ExecuteNonQuery does not fail promptly with the library's SQLException carrying SQL Server error 2627, unlike other database errors. Callers need a duplicate-key failure to come back at once, with the server error number intact, so they can react to it instead of waiting on a call that does not return.

The existing test already pins down that a bad query through ExecuteQueryReturnDataTable surfaces as SQLException with Number 208. The non-query path probably handles errors differently. It may retry failed commands, or it may wrap the exception. A duplicate key is permanent, so retrying it only delays the caller, possibly forever. I need to check how ExecuteNonQuery catches and rethrows. I want constraint violations such as 2627 passed straight through as SQLException with the original number, while any genuinely transient handling stays as it is.

For the test, I insert into SysParam in Comp01 using Id 'SR1-0901-0000458'. That row already exists, since another test updates it, so the primary key collides. A hang must not stall the whole suite. I therefore run the call on a task, wait at most 20 s, and fail with a message if it has not returned. I then unwrap the AggregateException. Using Assert.IsType rather than Throws keeps the check exact: the result must be an SQLException, not a wrapper, and null if nothing was thrown. Finally I assert that Number is 2627.